The CenCom GUI header has no way to say whether expansion outputs are fitted. The device and the configuration tool therefore cannot tell from a stored table whether those outputs exist. The header should carry that flag, and tables written before the flag existed must still load correctly.

CenComGuiHeader currently writes six two-byte words followed by ControlHeadStyle and ArmStyle. That is 14 bytes, and Size is set to match. Nothing records whether expansion outputs are fitted, so the information is lost whenever a table is written. I'll add an Expansion byte after ArmStyle so the existing offsets keep their positions. Size goes from 14 to 15 to match what Bytes now emits. The byte order only affects the two-byte words; the three single bytes go out as they are. Appending the byte is better than packing it into ArmStyle or ControlHeadStyle, because those hold enumerated values that other readers probably interpret directly.

The reader has to accept old tables. The first data section begins right after the header, so I can tell the layouts apart by InputAbbreviationsOffset. If it is greater than 14, the reader takes byte 14; otherwise Expansion defaults to 0. The table class also needs an Expansion property that round-trips into the header on write. A test should check three things: the written header is 15 bytes with Expansion last in both byte orders, a 14-byte legacy header reads back with Expansion equal to 0, and a 15-byte header round-trips the value.